The read wrapper in the FishNet integration calls the session's TryRead passing the output value by `ref`. This no longer matches the session's read signature, so the integration fails to compile. Reads through the wrapper need to work again, with no change in behaviour.

The wrapper's TryRead checks RequireThread, sets value to default, and returns false unless _ready is true and _retired is false. Only then does it forward to _session.TryRead. It currently passes value by `ref`. The session's TryRead probably now declares that parameter as `out`, which other files change with it, so the `ref` argument no longer matches. The fix is to pass `out value`. The callee then has to assign it. The wrapper's own `out value` parameter stays. The early default assignment is still needed because the short-circuit paths return without calling the session.

I would not go the other way and keep `ref` on the session. The out form says the value is produced, not consumed. GetRevision and IsDirty are untouched here, but other call sites of the session's TryRead probably need the same switch, which is worth a search. A test should show that a read before the wrapper is ready, or after it is retired, returns false with a default value, and that a ready wrapper returns the session's value.